When no schedule is active, or a schedule is active, the next schedule change is sometimes computed from a one-time schedule that has already started or finished. This produces a change time in the past or misses the real next start. Also, when one-time schedules are merged, ended entries can stay in the list, because they are pruned by the same rule used for cyclic schedules. I want the next change to come only from one-time schedules that start after the current time. I also want merged one-time lists to drop entries that have ended. Then the socket switches at the correct moments.

There are two places where one-time schedules are treated as if they were cyclic. First, the code that finds the next schedule change. When GetActiveSchedule returns null, it takes _socketSchedules.OneTime.FirstOrDefault(). That assumes the first sorted entry is still in the future, but nothing removes every one-time entry that is already over, so that entry can be in the past. When a schedule is active, the next one-time entry is searched with GetScheduleAfter from activeSchedule.ScheduleStart. That returns any one-time schedule starting after the active one began, including one that has already started or ended by now. For one-time entries the only useful reference point is DateTime.Now, so I use GetScheduleAfter(..., DateTime.Now) in all three branches.

The cyclic lookup stays anchored to activeSchedule.ScheduleStart. A cyclic entry does not have its own end; it stays in force until the next cyclic entry starts, so the entry after the active one is the correct next cyclic change. With nothing active I keep FirstOrDefault for cyclic and fix only the one-time side. Where a one-time and a cyclic candidate tie, GetEarlierSchedule still decides, and the comment says a one-time start wins a tie.

Second, the merge code. It counts a leading run of "expired" entries: an entry that started before now counts only when its successor has also started, so the most recent started entry is kept as the current period. That rule is right for cyclic schedules but wrong for one-time schedules, which have an explicit ScheduleEnd. A one-time entry that has ended but whose successor is still in the future would be kept. To fix this I run the counting loop only for DsmScheduleTypeEnum.Cyclic, so expiredSchedulesCount stays zero for one-time and RemoveRange removes nothing. Then, for one-time, I filter merged through RemoveOld with DsmScheduleTypeEnum.OneTime. I still need to check that RemoveOld drops one-time entries by their end time and does not use the start-only rule. I also need to check that it returns a new list, because I reassign merged. Putting the type check in the loop condition keeps the change small and avoids duplicating the cyclic path.

Tests should cover these cases. With no active schedule, an ended one-time entry before a future one-time entry must yield the future one. With an active one-time schedule, a later one-time entry that has already started must not be chosen as next. With an active cyclic schedule, the next cyclic entry after its start must still be found, and a same-time one-time start must still win. For the merge, ended one-time entries must be removed and a running one-time entry must be kept. Cyclic merging must still keep the current period.